The client tests are meant to start each run the way Program does, but each test should start from fresh user settings rather than a full fresh install. The tests need to stay deterministic under that setup, including the sign-in cancel test, which must reliably wait for the Connect button to come back.

The class comment says each test starts the client on its own UI thread from a fresh install. The harness in the other files is changing so that each test instead gets fresh user settings, so the comment needs to say that. In the sign-in test, after clicking metroButtonConnect_Click and closing the SignInForm, the test polls with two conditions. The first is that TextOf("metroButtonConnect") is not null. The second, marshalled through On, is that Get<Control>("metroButtonConnect").Enabled is true. The null check was probably a guard against the button not being reachable yet. Once the main form is up, which the earlier Click already relies on, the guard does nothing, and it costs an extra cross-thread call on every poll.

I drop that guard and wait only on Enabled. If Get somehow returned null, the check would throw inside WaitFor instead of polling quietly. That is probably better, because it exposes a broken harness rather than hiding it until a timeout. The assertions that follow stay as they are. The test still needs to pin down that cancelling sign-in re-enables Connect, and that with fresh settings, tab 2's mCBVPNType reads "L2TP".